The recorder sample-rate check casts the enum to int and compares it against a bare 48000, and the status-message code builds its text in a throwaway variable before assigning it. Clean both up so intent is clear and behaviour stays the same.

The code that forces the Photon Voice recorder to 48 kHz for RNNoise tests whether `(int)recorder.SamplingRate != 48000`, then sets `POpusCodec.Enums.SamplingRate.Sampling48000`. The check and the assignment use different forms. The check only works if the enum's underlying value happens to equal 48000, which is probably true but is an assumption. Comparing directly against `Sampling48000` makes the check use the same value it assigns, removes the magic number, and keeps the `sampleRateWasChanged` flag behaving as before.

In the status block, when the active processor is not running, the code computes `dllErr` from `RnNoiseNative.IsAvailable` and `LoadError` and then immediately assigns it to `StatusMessage`. I'll assign the ternary directly and keep both message texts exactly as they are. Nothing else depends on the local. A test only needs to confirm that a non-48 kHz recorder still gets switched and flagged, and that a 48 kHz recorder is left alone.